When an assembly cannot be found, the resolve handler for the loaded DLL recurses into itself endlessly instead of failing. The process ends up with a stack overflow rather than a catchable load error. Wanted: a missing assembly yields a normal load failure the caller can handle.

EventAssemblyResolve handles AssemblyResolve by calling Assembly.Load with args.Name. Names containing "SyroRia" get the URL evidence for our directory, and all others get empty evidence. When that load cannot find the assembly, the runtime raises AssemblyResolve again for the same name. The handler runs again, loads again, and so on without end. Nothing stops the cycle, so a missing dependency turns into a stack overflow instead of an exception.

I'll add a [ThreadStatic] bool that is set around the Assembly.Load call and cleared in a finally block. When the handler is re-entered on the same thread while the flag is set, it returns null, and the outer Load then throws normally. Thread-static matters because resolves on other threads are independent and must not block each other.

A side effect is that a nested resolve of a different name during that Load also returns null. That is probably acceptable, but it is worth a look. A test should pin down that resolving a nonexistent name throws a load exception rather than overflowing, and that later resolves still work after the failure.